Other parts of the game cannot tell when the main menu sets up its background sprite, and cannot reach that sprite because it is private to the menu. They need to be notified when the background is ready and be able to get at it.

Right now the menu loads s_MenuBackground into a private instance field during setup and adds it to its spriteManager. Nothing outside the class is told this happened, and nothing outside can read the sprite. Anything that wants to follow the menu background, such as reusing, fading or replacing it, would have to poll or hold a reference to the Menu instance. I make the field internal static so a consumer can read the current background without holding a Menu. I also make Menu partial, so the notification event and any related code can sit in a separate part of the class and not grow this file.

I raise the event with this as sender and EventArgs.Empty right after the sprite is added to spriteManager, so handlers see a sprite that is already live. The null-conditional call covers the case where nobody is subscribed. A static field outlives the Menu, so after the menu goes away it may still point at an old sprite. Consumers probably need to account for that. A test should check that the event fires once per setup, after the sprite is in the manager, that the static field refers to that same sprite, and that setup does not throw when there are no subscribers.